On the import form, the "浏览" (browse) button next to the file name box does nothing when clicked. Typing a path into the box also never reaches the form's selected file. Users need to be able to pick a file with a browse dialog or type a path, and have either one used for the import. Separately, the record count label stays hidden when there is exactly one record. It should appear whenever there is at least one.

Right now btnBrowser is set up in InitializeComponent with size, tab index and text, but no Click handler is wired, so pressing it does nothing. edtFileName likewise has no TextChanged handler, so whatever the user types never reaches the FileName property. I'll add a click handler that opens an OpenFileDialog owned by the form and, on OK, writes the chosen path into edtFileName.Text. I'll also add a TextChanged handler that copies the text into FileName. Routing the dialog result through the text box means one path handles both ways of entering a file, so typed and browsed paths behave the same. Disposing the dialog with a using block keeps it from lingering. If the user cancels, nothing changes. Clearing the box probably sets FileName to an empty string, and what that does downstream still needs a look.

In SetRecordLabel the condition is count > 1, which hides "共有1条记录" for a single row. That looks like an off-by-one, so I'll change it to count > 0. A test should pin two things. First, the label is visible at count 1 and hidden at 0. Second, setting edtFileName.Text updates FileName.